The shop code does not build because callers spell the tween play direction inconsistently. The chests tab uses lowercase `forward`/`reverse`. Other shop views use `Backward`, `Back`, or `In`/`Out`. None of these match a single agreed pair of names.

Every caller should use the same two directions, `TweensPlayer.PlayDirection.Forward` and `TweensPlayer.PlayDirection.Reverse`. The code should then compile, and readers should not have to guess which spelling means which end. The chest shadows, counter bars and shadow filter must animate exactly as they did before.

In ShopChestsTab, ShowBuyChest plays openSilverChestShadow and openGoldChestShadow. The shadow of the chosen chest type plays forward and the other plays reverse. The method that reacts to the last opened chest does the same on its animated path. On its immediate path it calls ResetForPlaying with the mapping flipped: reverse for the matching chest and forward for the other. All of these use `TweensPlayer.PlayDirection.forward` and `.reverse` in lowercase. The enum members are `Forward` and `Reverse`, so these references fail to compile.

I could make the enum fit the callers instead, by adding lowercase members or aliases such as `Backward`, `Back`, `In` and `Out`. I'd rather not. Several names for one value would leave the same confusion in place. Two of the four callers already write `Forward`, and `PlayForward`/`PlayReverse` read naturally next to a `Forward`/`Reverse` pair. So I change the callers and leave the enum alone.

The flipped mapping on the immediate path is intentional and must survive. Resetting for a reverse play probably puts the parameters at the end a forward play reaches, so the snapped state matches what the animated path ends on. I only change the spelling here, not which chest gets which direction.

The other shop callers need the same treatment. ShopInventorySlot's `Backward` and ShopChestThingRewardView's `Back` both become `Reverse`. ShopPanelControl takes more care, because `In` and `Out` say nothing about direction. Its comment ties playing `Out` to a selected thing with the collider enabled. I map `Out` to `Forward` and `In` to `Reverse`, and rewrite the comment to match. That choice should still be checked in the editor against the shadow filter's tween setup.

For verification, the project has to compile with no stray direction names left; a search for the old spellings should come up empty. A test should pin down the end state of each call:
- a `Forward` play from factor 0 ends at factor 1 and raises OnFinished;
- a `Reverse` play ends at 0;
- for each chest type, the immediate and animated paths leave both shadows in the same state.